The favorites editor form fails to open when two parent (group) rows in favorites share the same name, because building the group lookup throws on the duplicate name. The form should open anyway and still let users pick any group by name.

In the constructor, `groups` is built from `favorites.Select("xIsParent")` with a `ToDictionary` keyed on `xName`. Mono's combo cells only keep text, so a row names its group, and Save looks the number up by that name. Nothing forces parent names to be unique, so two groups called the same thing make `ToDictionary` throw a duplicate-key exception and the form never opens. The `actions` map on the next line already handles the same issue by grouping on `xAction_Farsi` and taking the first entry. I'll key groups the same way, grouping on `xName` and keeping the first row's `x_`.

The tradeoff is that duplicate names become one entry in `xParent_`, and Save maps that name to the first group's id. A row that actually belonged to the second group probably gets moved to the first when saved. That seems acceptable given that the dropdown only carries text. A test should cover two parents with the same name: the form builds, the name appears once in the dropdown, and it resolves to the first id.